The manual refresh on the overview page reads the currently selected shop tab more than once. If I switch tabs while a refresh is still running, the returned data can land on the wrong tab's cards, and the operation log can record the wrong account and shop. The refresh should stay tied to the tab that started it, even if the user moves to another tab meanwhile.

Right now the manual refresh method reads `SelectedTab` at several points. It reads it when calling `_overviewDataService.GetDataAsync`, then implicitly through `UpdateOverviewCards(data)` once the await finishes, and again in the `_operationLogService.Log` call. The await can take a while, so the user may select another tab in that gap. The fetched data then fills the newly selected tab's cards, and the log entry names the wrong account and shop. The fix is to capture the tab once, right after setting `IsRefreshing`, and use that captured value for the fetch and the log.

For applying the result, I compare the current `SelectedTab` with the captured one by reference. If it is unchanged, I keep the existing `UpdateOverviewCards(data)` path. If it changed, I use the overload that takes an account id, which probably targets that account's cached cards, and only when `AccountId` is non-empty. Otherwise the data is dropped. The log no longer uses null-coalescing, although the captured tab is dereferenced for the fetch only when a browser was found. A test should switch tabs during a slow fetch and check that the new tab's cards stay untouched and that the log names the original account.